When a physical card is sold with Lakala (bank card, money taken on the terminal) as the payment pattern, submitting the sale does nothing: the sale is never confirmed and no service call is made. Lakala sales should be treated as already paid, the way cash sales are, so they go through.

In the scan-code payment section of PhysicalCardSalesDialog, a switch on _currentPayment.PaymentPatternType decides whether paymentResult.IsPay becomes true. Cash, Free and JhfScanCodePay set it straight away. Lakala falls through with no case, and a comment there says so: IsPay stays false and the submit ends without calling the service. That is wrong for Lakala. The card is swiped and paid on the Lakala terminal itself, so by the time the cashier submits, the money has already been taken.

The fix is to add Lakala to the group of cases that set IsPay to true, and to update both comments. I could give Lakala a scan flow of its own, but there is nothing to poll or confirm here, because the terminal has already finished the payment. No other file changes, so I still need to check that Lakala can be selected in this dialog. A test should check that a Lakala submit reaches the service with IsPay true, and that unmatched types still leave it false.